Under Mono, clicking OK on the custom columns dialog can close it before the settings check has run, so invalid settings slip through. The dialog should close only after the check passes and stay open for correction when it fails, on every runtime.

Today Button2 carries DialogResult OK, so a click always starts a close. The Click handler calls saveValues and then validateSettings, which sets allowClose back to False on failure, and CustomColumns_FormClosing cancels the close in that case. This depends on Click running before FormClosing. Under Mono that order apparently does not hold: the close starts from the button's DialogResult before the check runs, so allowClose is not yet updated and the form closes. The ExcelOptions dialog hits the same problem through its cancel flag.

I will have the Click handler set DialogResult = OK itself, after validateSettings, so the close can only begin once allowClose reflects the check. I keep the FormClosing guard because it still blocks a failed check and other ways of closing. ExcelOptions instead sets OK only on success and drops its FormClosing handler entirely. Button2's DialogResult in the designer probably also needs clearing, which I still have to check. A test should pick invalid settings, press OK, dismiss the message, and assert the dialog is still visible.